Losing a level today sends only the basic level-loss event to analytics. The retry flow is blind too: we cannot tell when a player replays a lost level, or when a replay is refused because they have no hearts. We need these events to analyse the lose and retry funnel.

Right now the lost screen's enable path fires MyFirebaseTracking.LevelLose once and nothing else. The replay handler plays the click sound, then checks GameConstan.GetHeart() <= 0 together with !TimerHeart.CanInfiniteHeart(). If that holds, it opens the buy-heart dialog and returns. Otherwise it reloads gameplay via LoadData. Neither branch reports anything. The win screen, level start and pause-quit paths are getting matching events in the same effort, so the lose screen should mirror the win side's variants: LevelLoseA/B/C, plus the end-state customer and dish-order events tagged "Lose".

For the replay I want two distinct signals. In the no-heart branch I fire GamePlayNotStart before ShowBuyHeart, because that branch returns early. In the normal path I fire Level_Retry with a "Replay" source, a cost of 1 heart, and the attempt count. I read that count from SupportTracking.levelPlayer using the key built from GameSetting.Num_Levels plus "_" plus GameSetting.Num_Class. Indexing that dictionary throws if the key is missing, so I still need to check that LevelStart always populates it before a loss can happen. A test should check that a blocked replay emits only GamePlayNotStart, and that an allowed one emits Level_Retry with the current attempt count before the gameplay reloads.